In WinOrLoseED.GameOver, two local variables have names that mislead anyone reading the code. The variable that holds the "Victory CANVAS" is named leaderboardCanvas, although nothing about it relates to a leaderboard. The language code returned by ShowLang() is stored in a variable named asd, which says nothing about what it holds. Both the win and the defeat branches use these names, so the end-of-game logic is harder to follow and easier to get wrong than it should be. I want clear names that say what each value is, with the game's behaviour left exactly as it is.

GameOver looks up two canvases by name, "Victory CANVAS" and "Defeat CANVAS". It only continues when neither is enabled yet. It then hides the in-game controls, sets isGameOver, and reads the current language from GlobalDataSaving.ShowLang(). On a win it enables the victory canvas and saves turn * blockPrice. On a loss it enables the defeat canvas and saves (turn * blockPrice) / 100 * coefficient. In both cases it fills the dialog window's text with an English or Russian message, depending on whether the language string is "Eng" or "Rus".

The logic is correct. The problem is only in the names. leaderboardCanvas is assigned the victory canvas, which suggests a different UI element than the one actually enabled. It also sits next to the accurately named gameOverCanvas, which makes it more confusing. asd is a placeholder name for the language code, and it is compared in four separate places. I will rename leaderboardCanvas to victoryCanvas and asd to lang, and change every reference inside GameOver to match.

I considered going further: caching the repeated GameObject.Find("Dialog Window") and "Game Controller" lookups, or merging the duplicated language branches. I am leaving those out on purpose. This is a readability fix, and mixing in structural changes would make it harder to confirm that nothing about the behaviour has changed. The lookups, string literals, money formulas and message texts all stay as they are.

Both names are locals declared inside GameOver, so I don't expect callers or other classes to be affected. I will still search the project to be sure nothing else refers to these names. The enabled-guard check is edge-sensitive: a missed rename there would not compile, so the compiler catches it. No new test logic is needed. An existing or simple play-mode check should confirm that a win enables the victory canvas and shows the correct Eng/Rus message, that a loss enables the defeat canvas, and that a second call to GameOver does nothing once either canvas is enabled.